The I2C speed setter and getter each allocate a one-byte buffer and a length value that are never used. This dead code makes the wrappers harder to read and should go, while connection checks, driver calls and error behaviour stay exactly as they are.

The set-speed and get-speed wrappers both check IsConnected() and throw "Is Not Connected Device!" if it is false. Each then creates a one-byte buf and an IntPtr len from its length. Neither call uses them. I2CDevApi.i2c_driver_set_speed takes only the handle and speed, and i2c_driver_get_speed takes the handle and an out speed. The leftovers probably came from copying a read or write wrapper. I'll delete them and nothing else. The error text "i2c_driver_scan_bus failed" looks wrong for a speed call, but changing it would alter observable messages, so I'll leave it for a separate decision.

The same tidy-up goes through the DDC/CI code. There I'll inline the throwaway a, b and s locals into I2C.Read and I2C.Write calls using 0x6E, the literal read lengths and tempData.Length for the writes. I'll also rename the caught exception from s to ex, because s is no longer a local. A test should confirm that SetSpeed and GetSpeed still throw when the device is disconnected and still pass the speed through unchanged.